When the eat-gem result is looked up, fetching the fox's call list can fail outside the error handling, or block the UI thread. That crashes the screen instead of showing the usual "请求数据异常！" toast. The lookup should load the calls together with the other request data, and any failure should go through the existing error path.

In lookEatGemResult, the call to userCtrl.UseJuery runs inside Task.Run within a try/catch. On failure that catch shows the "请求数据异常！" toast and returns. After the try block, foxCtrl.GetCalls(foxs[position]._tokenid) runs on the calling thread with no protection. It is probably a network or chain query like UseJuery. If so, it blocks the UI thread, and any exception escapes an async void method, which likely crashes the app instead of showing the toast.

I plan to declare calls as a string array initialised to null before the try. Then I fetch it inside the same Task.Run lambda, right after UseJuery, so both requests share one background hop and one error path. I prefer this to a second try/catch or a second Task.Run because it keeps the two loads together. The catch returns early, so code after the try only runs with calls assigned. Whether GetCalls itself can return null still needs a look. A test should check that a throwing GetCalls produces the toast and no crash, and that the normal result flow is unchanged.